The test for cancelling a new inventory item presses Abbrechen with PerformClick, which skips the real mouse path. It therefore cannot show whether a user who clicks Abbrechen while the focus sits in the empty mandatory title can actually close the dialog. The test should click the way a user does and check that the dialog ends with Cancel.

Right now the cancel branch of NewItemDialog calls d.cmdCancel.PerformClick(). That goes to the click handler without any mouse messages and skips the focus change. The real risk is different. The user leaves the title empty, it is mandatory, and then clicks Abbrechen. On a real mouse click, Validating on the focused txtBezeichnung probably runs first and may block both the focus change and the click. I need the focus placed in txtBezeichnung and a click delivered through the button's window messages. The harness is getting a MouseClick helper that sends left-button down and up through WndProc.

If the click fails to close the dialog, the test must not hang. So I record f.DialogResult in a shared CancelResult, and then I force f.DialogResult to Cancel myself. The test then asserts that CancelResult equals DialogResult.Cancel. After that it checks that nothing was inserted: the count stays 4 in t_ku_inventar and in dgInv. The save path stays on PerformClick, because it is only the cancel path that this check is about.